The gift-bridge JSON handling spells out `System.Collections.Generic.IDictionary<string, object>` in full every time it appears: in the `Field` helper's signature, in the `envelope` declaration, and in the casts for the data, gift details and user objects. This forces several casts to wrap across two lines and makes `HandleFrame` hard to scan. I want the same code in a shorter form that reads cleanly, with no change in how frames are parsed, filtered or logged.

Right now `Field` takes a `System.Collections.Generic.IDictionary<string, object>`. `HandleFrame` deserializes the frame with `JavaScriptSerializer`, using `MaxJsonLength = MaxFrame`, and casts the result to that fully qualified type. After checking that the "event" field is "gift", it casts "data", "giftDetails" and "user" to the same long type, and each of those casts spills onto a second line. The logic is fine. It just reads badly because the generic namespace is never imported. The simplest fix is to add `using System.Collections.Generic;` next to the other usings and write plain `IDictionary<string, object>` everywhere. That lets each cast fit on one line.

I could introduce a using alias or a small helper that casts to a dictionary. An alias adds a name that readers have to look up, and a helper would change the code's shape for no real gain. Importing the namespace is the conventional choice. The one thing I need to check is that no other type named `IDictionary` is in scope from the existing usings or the enclosing namespace. A clash would make the short name ambiguous or bind it to the wrong type. Behavior does not change: the same `as` casts yield null on a mismatch, and `Field` still returns null for a missing dictionary or key. Existing tests that feed gift frames, non-gift events and malformed JSON through `HandleFrame` should pass unchanged. That equivalence is all a test needs to pin down.